Two PvE tests pass only because they rewrite data behind the server's back. The Elba tower test replaces the first rival player's roster with exactly five units, so it never checks that the server fills a smaller team up to the party screen's five rival slots. The town test moves the room's start time back on the stored record, so the server's own time check on collection is never exercised. The tests should leave the rival's units as they are and let time pass on the server's clock, so they show what the server actually decides.

In the Elba tower test, the first other player on the server is found and then forced to a fixed roster: `first.Units` is cleared and refilled with ids 1, 2, 3, 128 and 129. That guarantees the party screen's five rival slots are full, but it means the test only checks the client drawing a team it was handed. The server is now meant to fill the rival team up to five slots itself. That filling is the behaviour worth checking, and hand-editing the roster hides it completely. So I'm dropping the two roster lines and rewriting the comment to say the server fills the units.

In its place, once the setup screen has had a frame to lay out (the existing `RunUntil(() => false, 1)`), I'll assert two things. First, exactly five of `setParty.m_aRivalPartyList` have an icon carrying data. Second, the first entry of `em.elbaDataList`, cast to `ElbaMonsterData`, starts with the rival's own units in order. A real player may own fewer than five units, so I compare `first.Units.Keys.Take(5)` against the first `Math.Min(5, first.Units.Count)` of `monsterDataList`, projected to `unitTableID`. That way the real units must come first whatever the roster size, and whatever the server adds as filler is left unpinned. This relies on the dictionary's key order matching the order the server sends. That probably holds for a dictionary filled by insertion, but it is the part I'd look at first if the assertion fails. `Count`, `Take` and `Select` need `System.Linq`, so the file gains that using.

The town test has the same kind of shortcut. It pushes `Harness.Record.Town[1].Start` back three hours and a minute, backs out to the lobby through `BackToLobby`, and reopens the town. The client then sees the room as done. But if the server checks collection against its own clock and the record's start, the edited record is the only reason the claim succeeds. I'd rather move time the honest way: run the server's clock ahead by 181 minutes, which is 3 hours plus a minute of margin for the login's own time, and do a full `Harness.Restart(true)`. That models the player coming back later and replaces the lobby back-out step. `ClockAhead` goes back to zero in a `finally`, so a failed restart can't leak a skewed clock into later tests.

The collect click needs the same treatment. Once the restart finishes the clock is back to normal, and by the server's reckoning the room would probably not be finished. So the `m_MakeComBtn` click and `Settle()` also run with the clock 181 minutes ahead, again reset in a `finally`. The existing assertions stay as they are: the room is made, the end-time text is visible, the complete object appears, the pay is 300 gold (100 a hero an hour), and the client's gold equals `Harness.Record.Gold`. The amount now comes from a server that measured three hours itself.

Neither test deals with how the server fills the team or keeps time. That lives in the harness's web server, which needs a settable clock offset and the team filling, and I'll check those separately. What these tests should pin down is that five rival slots are filled with the player's real units first, and that collection pays out on the server's time, not an edited record.